The log scope provider breaks when scopes are opened from parallel child async flows. Those flows all see the same tracked set of active scope identifiers, so concurrent begin and dispose calls mutate one HashSet at the same time. That corrupts it or suppresses scopes incorrectly. Scope tracking needs to be correct under concurrency, and sibling flows should not interfere.

Right now `_activeScopes` is an AsyncLocal-style holder whose value is created lazily as a HashSet. Child flows started afterwards inherit the same set instance. When `ActiveScope` is constructed, it adds the identifier to that shared set, and its Dispose removes it. All of this happens with no synchronization. Parallel children can therefore race on a non-thread-safe HashSet. One sibling's open scope also makes another sibling's `Contains` check return true, so the sibling wrongly gets a null scope.

My fix is to copy on open. Before handing the set to the new `ActiveScope`, I replace `_activeScopes.Value` with a new HashSet built from the current one. Each flow that opens a scope then mutates its own copy, and its children inherit that copy. Copying needs a lock on the source set, because another flow may still be writing to it. I also lock around the `Contains` check and the `Remove` in Dispose, since the root set can still be shared by flows that haven't opened a scope yet.

Copy-on-open alone isn't enough without the locks: the root set is still read while others write. The constructor's add presumably runs on the fresh copy; I still need to check that. Tests should open scopes concurrently from parallel tasks. They should assert that no exceptions occur, that each task gets a non-null scope for the same identifier, and that nested reuse within one flow still returns null.